The search server fails at startup when the current identity name has no domain prefix, as happens on Linux. Startup assumes a "DOMAIN\user" form and splits on the backslash, so the system starter lookup breaks. Such names should be treated as local accounts of this machine. User credential verification should also stop relying on the native Win32 logon call. Callers should follow the renamed logon ticket method.

At startup the code takes WindowsIdentity.GetCurrent().Name, finds the backslash and calls FindUser with the part after it as the user and the part before it as the domain. When the name has no backslash, IndexOf returns -1. Substring(0, -1) then throws, so the server cannot start. I will keep the split as it is. Before the split, I will prefix a name that has no backslash with Environment.MachineName and a backslash. That treats it as a local account, and the lookup code needs no second path. A name that already has a domain stays as it is.

Two other changes go into the same file. The logon ticket method used in the pending-user block is now BuildEncryptedPayload instead of Create. The call site must match, and the declaring class probably still needs a look. For credential verification, I will replace the LogonUser P/Invoke with a ManagementObjectSearcher query on Win32_UserAccount. It filters on the account name, domain and password values and requires the account not to be disabled. The existing failure branch after the check stays as it is. A test should check that a domainless identity resolves to the machine name as domain. It should also check that a "DOMAIN\user" identity resolves exactly as before.